The event detail menu in the app shows a "QR CODE" button that opens the QR code scanning page. That feature should no longer be offered from this menu, so the button should disappear. The remaining buttons, such as the awards/voting one, must stay exactly as they are.

The menu builds a list of DetailButtons. The last entry is the QR code button: its command awaits ExecuteQRCODESCANCommand(baseModel, EventoAtual) and is gated on IsEnabled, its label is "QR CODE" split across two lines, its color is #aa007a, its icon is qr_code_icon.svg, and its typePage comes from a throwaway QrCodeScanPage instance. The simplest fix is to drop that entry from the collection so the list ends with the PremiosVotacoesPage button. I prefer that over hiding it through canExecute, which would leave a dead button on screen.

Building the entry calls new QrCodeScanPage() just to get its type, so removing the entry also stops that construction. ExecuteQRCODESCANCommand and QrCodeScanPage may now be unused. I still need to check whether anything else references them before deleting them. Any grid layout that depends on the button count also needs a look. A test should confirm the list no longer contains a button whose typePage is QrCodeScanPage, and that the other entries are unchanged.